In tk2dUITweenItem, repeated presses or releases during a running tween start overlapping tween coroutines. The guard that should block this never engages. Overlapping tweens leave the item's scale jittery or stuck at the wrong size. Only one tween should run at a time.

Three entry points wrap a coroutine start in a check on isTweening: the forward tween (RunForwardTween), ScaleOutRoutine2, and ScaleRoutineG. Each starts its coroutine only when isTweening is false, then sets the flag back to false. The guard can never trip, so every call starts a fresh coroutine. Those coroutines then fight over transform.localScale. The comment above the first site about scale changes suggests the guard exists to prevent exactly this.

The fix is to set isTweening to true right after StartCoroutine at all three sites. I'd rather do that than drop the guard, because the flag already expresses the intent. The risk is that the flag is never cleared, which would block every later tween. I still need to check that each coroutine, or its completion path, resets isTweening to false, including any early-exit or disable path. A test should press repeatedly mid-tween, confirm only one tween runs, and confirm a new tween can start once the first finishes.